In the resume code of the base container class, the local variable holding the ResumeControlDelegate is named `sdel`, as if it were a suspend delegate. This misleads anyone reading or maintaining the suspend/resume pair. The name should reflect that it resumes, with behavior unchanged.

ResumeUI and the control-taking resume overload both build a ResumeControlDelegate from ResumeControl. If InvokeRequired is true, they marshal it with BeginInvoke. ResumeUI checks this.InvokeRequired and passes `this`. The overload checks control.InvokeRequired and passes `control`. In both places the local is named `sdel`. That name probably matches the suspend side, so someone scanning the code could think the resume path queues a suspend. It is purely a naming problem, since the delegate really points at ResumeControl.

I'll rename the local to `rdel` in both spots and keep everything else the same: the delegate type, the target method, BeginInvoke, and the argument arrays. The variable is local, so nothing outside these methods needs to change. The suspend counterparts probably should keep `sdel`, but that still needs a look. No new test is needed. Existing behavior, with resume marshalled to the UI thread when InvokeRequired, should hold as before.